The editor's main window (frmMain) and the "new position" dialog it opens have no automated tests. A dialog shown with ShowDialog blocks the test thread, so the Add/Cancel flow cannot be driven or checked from a test. Tests need a way to operate such windows and fail cleanly when something goes wrong, instead of hanging.

The test helper file already holds fakes such as FolderDialogTestowy, which queue answers for folder choices. Those fakes work because the form reaches them through an interface. frmNowaPozycja is a real Form that frmMain probably opens modally, so no fake can stand in for it. While ShowDialog runs its modal loop, the only code that runs on the UI thread is message-driven. That means a WinForms Timer is the natural hook. Every 50 ms it looks in Application.OpenForms for the first visible form whose type name matches, runs the given action on it once (the Obsluzone flag), and then stops acting. I match on the type name string because the tests only need frmNowaPozycja's name, not a reference to the type.

The hard case is an action that throws, for example a control name that does not exist. If the exception escapes, the dialog stays open and the test hangs. So I catch it, close the window, keep the exception, and rethrow it wrapped from Dispose. The `using` block then surfaces it after the click returns. A static Kontrolka<T> helper finds controls by name with Controls.Find(…, true).Single(), so a typo fails loudly. Tests should cover the Cancel path leaving the positions unchanged and the OK path adding a row.